The shower challenge script holds its ProceduralImageGroup in a field called `pig`. The name does not say what the field is and reads like a joke. Several other components have the same kind of unclear or misleading field names. Give this field a descriptive name so the code is easier to read. Behaviour must not change.

In `Challenge_INTER_NAT_Home_Shower_1` the private field `pig` holds the component that `Awake` gets from `GetComponent<ProceduralImageGroup>()`. The layout code later calls `pig.Set(blockSize / 30f, blockSize / 10f)` on it. The short name hides the type, and anyone reading the sizing code has to scroll up to learn what `pig` is. I'll rename it to `proceduralImageGroup`, which matches the type. That follows the same cleanup in the other scripts, for example `spriteRenderer` becoming `iconImage` and `maxD` becoming `minDistance`. A shorter name such as `group` would still be vague, because the class has other layout objects like `gridContainerOptions`.

The field is private, so only the declaration, the assignment in `Awake`, and the `Set` call in the sizing code need to change. I still want to search the whole class for any other use of `pig`. Nothing is serialized under this name, so no scene data is affected. No new test is needed; the script should compile, and the challenge should size its option images the same as before.